The naming in CAnimationElement is inconsistent and hard to read. A member field, tLoaded, uses the prefix meant for locals. The coroutine's parameters use that same local prefix. A local in AdjustWidth uses the parameter prefix and has a doubled-letter typo. Loop-adjacent temporaries called i sit right next to j loops. The fade check also has a clumsy double negation. I want the file cleaned up so that members, parameters and locals each follow the project's prefix convention and the names say what they hold. Behaviour must stay exactly the same.

The class seems to follow a prefix convention: an underscore for fields (_delay, _fade, _frames, _transform), "a" for parameters (aNode, aSprite) and "t" for locals (tFrame, tSprite, tAspectRatio). Several names break it. The counter of images fetched from the network, tLoaded, is a field but reads like a local. GetImagesRoutine takes tSprites, tLengths and tDelays as parameters, which look like locals. In AdjustWidth, aMinWWidth is a local that looks like a parameter and has a stray extra W. A reader skimming the coroutine can't tell what is state and what is input. That matters here because the counter persists across recursive StartCoroutine calls while the arrays are only passed along.

My plan is a pure rename. tLoaded becomes _loadedCount, which marks it as a field and says what it counts. The coroutine parameters become aSprites, aLengths and aDelays. The AdjustWidth local becomes tMinWidth. In the two parsing blocks for lengths and delays, the scratch integer is called i while the loops use j. It also lives outside the loop on purpose, so its last value can pad the remaining slots. I'll call it tValue, so it no longer looks like a loop index. Its scope and initial values stay as they are: DEFAULT_LENGTH for lengths and 0 for delays. The fill-with-last-value behaviour depends on that. I'll also rewrite the fade expression as att.Value.ToLower() != "false". That is the same boolean as the negated equality, and the null short-circuit stays first.

I considered going further. The counter could become a local passed through the recursion, or the two near-identical parsing blocks could merge into one helper. Both would change structure, and the counter is read inside the sprite callback and compared against _frames.Length. Moving it risks subtle ordering changes with asynchronous loads. A rename keeps the risk close to zero, and deduplication can come later.

Edge cases are about keeping semantics. In the lengths block a failed TryParse resets tValue to DEFAULT_LENGTH. In the delays block a failed parse leaves whatever TryParse wrote, which is 0. Both must survive the rename untouched. The same variable must feed both the per-index assignment and the padding loop. The recursive call inside the callback must pass the renamed parameters, not stale names, and it stays inside its existing try/catch for NullReferenceException. Every use of the counter in the coroutine and lambda must switch together: the bounds check against aSprites.Length, the indexing into _frames and the arrays, the increment, and the completion comparison.

Beyond this file, I still need to check whether anything reads tLoaded. It looks private, having no access modifier, so probably not, but I'll search the project anyway, including any serialized or reflective access. The parameter names of GetImagesRoutine are only visible to callers using named arguments, so I'll check the call sites too. The method is also private by default.

There's no behaviour to add, so a test should pin down what already happens. Parsing a length list shorter than the sprite count should pad with the last parsed value, and a bad entry should fall back to DEFAULT_LENGTH. A bad delay entry should give 0. Fade should be false only for a case-insensitive "false" and true when the attribute is missing. After all sprites load, CurFrameNum should be 0 and DoneLoading should be true. The height set in AdjustWidth should still come from the smallest width divided by the aspect ratio, with the aspect ratio falling back to 1 when none is found.